The particle and shake code in FieldParticlesController is hard to read because its locals have meaningless names. In Update, the shake destination is called `vector`. The two particle-burst loops call their random X and Y offsets `num` and `num2`. A reader has to trace each use to learn what the value means. We are renaming locals the same way across the effects code so the intent is clear at a glance. Behaviour must not change: the same random ranges, shake speed, timer check and particle positions should produce exactly the same result.

Today Update builds a random target by adding integer offsets from Random.Range(-50, 50) on each axis to `_defaultLocalPosition`. It then moves ShakePoint toward that target by `Time.deltaTime * 500f`, and only while `_isShake` is set. The two burst loops each pick X and Y offsets from Random.Range(-20, 20), cast them to float, and add them to `positionByItemCoords` to place each particle. One of those loops runs ten times. The code is correct, but the names `vector`, `num` and `num2` say nothing about these roles. Only the comment above the first loop, which calls its values offsets, does any of that explaining.

I'll rename `vector` to `shakeTarget` and the offset pair to `offsetX` and `offsetY` in both loops. That matches the renames going into LightingEffect, LineEffect, BombTossGenerator and FieldTutorial. I'll keep `position` and `particle2`. `position` already reads well. `particle2` marks the particle in the loop apart from the `particle` emitted from Explode just before it, and renaming it would widen the change for little gain. I considered pulling the two near-identical loops into one helper, which the code invites. I'm not doing it because it is a structural change rather than a rename and would need its own review.

These are all method-local names, so nothing outside the methods depends on them, and no callers or serialized fields are affected. I do need to check that the new names don't clash with anything else in the same scopes, such as another `offsetX` or a field that would be shadowed. I also need to make sure the casts, ranges and the `0f` Z component stay untouched. A test can seed UnityEngine.Random and assert that the emitted particle positions and sizes match before and after. It can also check that ShakePoint's local position after one Update with a fixed deltaTime is unchanged.